The main window's code-behind carries noise that makes it harder to read: a fully namespace-qualified generic list declaration for the calculated question definitions, a fully qualified mode type in the catalogue-building method's signature, and doubled parentheses around the selected-tab comparison. The sibling export window has similar clutter. I want these spelled plainly, with no change in behaviour, so that later work on tab handling and catalogue calculation is easier to follow.

Today `_calcFragenDefList` is declared with `System.Collections.Generic.List` and `FragenLernsoftware.Auswahldefinition.Fragendefinition` spelled out on both sides. `GetFragenkatalog` takes a `Common.Fragen.eFragenControlMode`, and the tab-state code tests `((selectedItem == tiFragen))`. None of this changes behaviour; it is simply long. I'll import `System.Collections.Generic` at the top and write `List<Fragendefinition>` and `eFragenControlMode` directly. I'm not adding other namespace imports here, so I still need to confirm that the namespaces holding `Fragendefinition` and `eFragenControlMode` are already imported in this file and that neither short name is ambiguous with some other type in scope. If either fails, the short form won't compile and I'd need an import or an alias rather than the full path. I'm leaving `System.Threading.AutoResetEvent` qualified, since touching it isn't needed for this cleanup.

In the export window, the same tidy-up means dropping redundant parentheses around `Exporter.Katalog.AnzahlFragen`, removing the `(char)` casts on literals that are already chars, and dropping the `Empty +` prefix in `WriteLog`. That last one assumes `Empty` resolves to an empty string, which probably holds but is worth checking. There is no new behaviour to pin down. A build confirms the names resolve, and the existing behaviour of tab-button enabling and export logging should stay unchanged.